The episode list only shows videos sitting directly in the chosen folder. Videos in subfolders, at any depth, never appear, so shows organised into season folders are missing. Two files sharing a name with different extensions also make the folder fail to load at all.

Right now QueryFile recurses into each DirectoryInfo but throws the returned dictionary away, so only top-level mp4, avi and rmvb files survive. Because EpisodeList.Add is used, "one.mp4" next to "one.avi" raises an ArgumentException. Once subfolders are merged in, that collision becomes much more likely. So I will merge each recursive result into EpisodeList and use the indexer for both merging and adding, which means the last one found wins instead of throwing. The name check, LastIndexOf(".") > 0, also looks at the whole path, so a dot in a folder name counts. I will compare the last dot against the last backslash instead.

The existing test has to change. It should put a file two folders deep and expect its path alongside one.mp4 and two.rmvb. Extensionless, mkv and upper-case AVI files must stay out. The duplicate-name throw assertion goes away. The Form1 list test should now include "f" from the subfolder.